In the enemy path-following code, the local variable holding the gun triggered at a path point is called "guns", although it refers to a single Muzzle_Shot. The plural name misleads readers. It should be renamed so the code reads accurately, with no change in behaviour.

In ActorEnemy, when a path point calls for firing, the code gets one enemy gun from enemy_guns.Instance.GetEnemyGun and takes its Muzzle_Shot component. It checks that the component exists, calls TriggerWeapon with the point's shootDelay, and sets noOfRounds to the computed rounds value. The local is named "guns", which suggests a collection, but it holds one component. I am renaming it to "gun" everywhere it is used in that block. This is part of a wider cleanup that replaces vague or misleading local names such as hGauge, ae, meL and collider2 with names that describe what they hold.

The rename is confined to a block-scoped local, so nothing outside the block needs to change. I should still make sure no other "gun" is in scope there that would shadow or conflict with it. The logic, the null check and the call order all stay exactly as they are. No new test is needed. A compile and a quick play through an enemy firing path should confirm the behaviour has not changed.